Picking a non-English language in settings changes the stored choice and refreshes the on-screen text, but the strings themselves are never loaded, so everything stays in English. When a language sheet has been downloaded this session, its strings should be used for that language. Otherwise the language's bundled strings should be used. Several app-start setups are also missing: touch areas, the touchscreen setup, the weapon-rack choices and the chat panel. Leaving the title screen should also stop cutting the music dead. Players need the language they picked, and touch and chat need to work from launch.

Right now `SetLanguage` stores `language.localSettingsKey` in local settings and writes the ini only if `saveToDisk` is true. Then it calls `titleScreen.OnLanguageChanged()` and `UpdateStrings()`. Nothing actually swaps the string table, so refreshing text just rebuilds it in whatever language is already loaded. The fix is to import strings between saving the setting and refreshing the UI. English needs no import, because each string's own text is English. For any other language there are two sources. If `db.gameState_downloadingLanguage` reports `HasDownloadedALanguageThisSession` and the chosen language equals `localSettings.LanguageToDownload`, the freshly downloaded dictionary is newer, so I import from `dict_stringIDs_nonEnglishStrings`. Otherwise I import from `language.IniUri`. Both calls use `LanguageImportMode.SettingNonEnglishStrings`.

I considered always reading the ini. That would throw away a download the player just made, so I keep the dictionary branch.

Edge cases:
- Switching back to English after another language. Probably the English text comes back on its own, since it is the strings' base text, but I need to confirm the importer does not leave stale non-English values in the active lookup.
- A session that downloaded one language and then switches to a different one. The equality check sends that case to the ini, which is the behaviour I want.

The app-awake path also gains initialisers. `creatureTouchAreas.OnAppAwake()` and a new `touchscreenConfigurator` field, wired in the inspector under the Input header, both get their awake calls. `quasiModalCanvas.PopulateStartingWeaponActions()` has to run after the database's character classes are rebuilt, because the weapon rack reads its choices from them. I'll leave a comment saying so, since moving that call earlier would silently break the rack. `chatPanel.OnAppStarted()` goes at the end of the same sequence, after the game-awake calls.

A few smaller changes:
- After importing an account file, `platform.OnGameImportedAccountFile()` lets the platform layer react.
- The title-screen exit path no longer calls `musicPlayer.StopImmediately()`. The hard cut is wrong there, and I should check that the next state's music handling covers the transition instead.

Tests should pin down the following. Setting a non-English language without a download loads strings from the ini URI. After a download of that same language, strings come from the dictionary. After a download of a different language, strings come from the ini. English triggers no import. The weapon rack shows one action per character class from launch.